If a player places a super bomb on a beam and the sale offer then appears, buying super bombs at the sale price leaves the in-level super bomb count wrong. The bomb already on the beam should still be counted after the purchase.

When message 2 is shown, Message sets up its children, refreshes the money banner and turns on sale prices through ButtonBuy.SaleTime(true). It does nothing about GameManager.usedsuperbomb. That value probably links MenuManager.Superbomb, the owned stock that the sale buttons raise, to BombManager.TotalSuperBombs, the count used in the level. If so, a bomb placed before the sale is lost from the bookkeeping once Superbomb changes. My fix is to resync at the moment the sale opens, setting usedsuperbomb to MenuManager.Superbomb minus BombManager.TotalSuperBombs. I still need to check how TotalSuperBombs is derived, and whether other buy paths or message numbers need the same sync.

The existing sale test should pin this down. It should pick a super bomb and drag it onto a beam before Message.Show(2), then buy with @Buy3. After the purchase it should assert that Money is 100 and Superbomb is 7, and that TotalSuperBombs is 6, so the placed bomb is still accounted for.